The blank character prefabs that the stages load cannot support the fight tests. A zombie's hands hang permanently in front of it at chest height, so contact with a survivor does not depend on an attack. The player's knife never moves during the assassination clip. Survivors are player-controlled bodies with no wandering, fleeing or HP of their own. A dead melty zombie leaves no hide spot, so the Hide skill cannot be used. The prefabs should behave enough like the real ones that fighting, stabbing, survivor AI and hiding can be exercised end to end.

Today the body builder gives the player and the survivors the same setup: a model whose assassination clip fires OnEventAssassinationFinish at 2.0 seconds, a weapon with guns, and a PlayerController. Nothing moves the knife, so a stab is only a timed event. For zombies, the hands are plain tagged boxes on the "Hand" layer, created after the models and placed at height 2 and 0.7 forward. That means they always touch whatever stands in front of the zombie. A hit therefore probably depends on distance, not on an attack happening, which makes any test of taking damage meaningless.

The prefabs already animate through clip events. The simplest way to give them real motion is to add pose keyframes to the same clips. For the knife, I keep the model returned from Model() and add two poses to "IsAssassination": the knife thrusts 1.5 forward at 0.2 and returns to zero at 0.8. The knife is looked up as the weapon's "Knife" child. That child probably comes from the gun loop, but I still need to confirm the name matches, or Find returns null.

For zombies I move the hands to rest at height 5 with no forward offset, which is out of reach above the head. The "Attack" clip then swings each hand down by 3 and forward by 1.5, one after the other. The first goes down at 0.3 and back at 0.5; the second goes down at 0.6 and back at 0.8. A hit now lands only when a hand actually comes down onto a survivor. The hands have to exist before the per-body animator loop so each body's Animator can get their poses, so hand creation moves above it. I use a two-element array of x offsets, which gives the HandL/HandR names and indexes the poses in one place. Every body variant of a plain zombie gets the same poses on the same shared hand transforms. That matters because only one body is active after waking. I also narrow the sensor box from 8 to 5 wide and shift its center from 6 to 7 forward. I expect this to make a zombie react mainly to what lies ahead of it, not beside it.

Survivors tagged TAG_PEOPLE also become NPCs. They get AIData with 300 HP and walk, run and trace speeds of 3, 5 and 5, plus an NPC sharing the burnout smoke. The player is not tagged that way and is left alone. Order matters here. AIData and NPC must come before PlayerController so the HP bar ends up showing the controller's HP, which is what the tests read.

Melty zombies get a hide spot child tagged TAG_HIDE on "Ignore Raycast". It has a trigger sphere of radius 2 and a world-space canvas holding the BuildingUI and ProgressRadialHollow animators. A Hide component with progress speed 50 fills the bar in about 2 seconds. The bar's completion is wired to Hide.OnComplete as a persistent listener, the same way other buttons are wired. The stage scene needs matching pieces: a HideOff button, a continue panel, and a physics raycaster for taps.

Tests should pin down several things. A zombie only damages a survivor during its attack, not just by standing close. The assassination stab connects. A survivor wanders and its HP bar reflects damage. Standing in a dead melty zombie's spot for a couple of seconds disguises the player, and HideOff reverts it.